An AI battle cannot be played through in the test harness. The VS loading scene is never prepared, so the lobby's hand-off into a battle goes nowhere. The battle scene has only its manager: no map, no spawn areas, no battle managers, no cameras and no sound objects. And nothing advances the loading, the "Start" banner or the result screen, because those steps are driven by animation clip events that never fire here. Tests therefore build battle pieces by hand. I want a battle to run from the lobby through loading and play to a filled-in result screen, the way the game does it.

Today the scenes file does very little for the battle. GameScene creates the HGameSceneMng manager and gives it the States list. ResultScene does the same for HResultSceneMng. Nothing handles 4_Loading. The game scripts expect much more. They find objects by name or by type: the "Director" with its managers, "SpawnMap", "SpawnUnitPos", the collision images, "GameSoundManager" with its Sound children, "SoundBGM", and the UI parents under "2D Camera". When those objects are missing, the battle cannot start. That is why the result tests have been building a Director, a FindMyObject and characters themselves and disabling TurnManager.

The bigger cause is the animation events. The loading scene moves on through AnimationCtrlEvent methods that the JLoading_Battle clip calls. The result screen fills its panels through JResultTotalBattleAni. The "Start" banner starts the first phase at the end of its clip. The engine in this project plays no clip and sends no events, and nothing else in the program calls those methods. So the object that carries each clip has to call them itself, in the clip's order and with roughly the clip's gaps. A small coroutine, ClipEvents, can take (wait, method, argument) triples and SendMessage them to the clip's object. I could instead call the end methods straight away, but the clips do real work in between: they build the battle frame and characters, count the rank points and show the coins and exp. Skipping those steps would leave the labels empty. I only fire the sequences in battle mode, because JSceneAnimation picks its clip by game mode, and the other modes' clips are not what I am replaying.

The Start banner works differently. It is a prefab instantiated at runtime as "Center_Offset_GameScene(Start)(Clone)", and it may appear again. So BannerEvents waits for it by name, waits the clip's length, and sends StartPhase only if the banner still exists. It then waits until that instance is gone or replaced before watching for the next one. That guards against a banner destroyed mid-wait, and against the same banner firing twice.

The order of construction matters. The Director's collision reads the map image when it starts, so the panel, SpawnMap and collision images come before the Director. SpawnUnitPos reads its areas when it wakes, so I create it inactive, fill four SpawnPos entries the way the inspector would, and then activate it. The areas sit two at each end so the AI stands across the map from the player. The ground is a band with air above and void below. The left half is raised by LeftRise, because on level ground the AI's aim would shoot left harder than right. I keep these dimensions as public constants so the map prefabs elsewhere can draw a matching ground image. The Director also needs inspector values that the scripts read: a StepWind for JWindMng, an error range for each CJAIMng AI mode, and named ItemManager entries. The camera manager points all of its cameras at the main camera.

Other files have to follow. The battle prefabs (maps, characters, missiles, explosion, panels, banners, result panels) need registering with the children and scripts these scenes and clips touch. The result tests should stop building the Director themselves. Instead they should enter 5_Game, wait until TurnManager.I has a current turn, and read the result labels by object name, since the clip's methods create those panels.

Tests should pin down four things. A battle chosen in the lobby reaches 5_Game through the loading clip. The Start banner leads to a first turn within a bounded number of frames. A won battle shows "+200" exp, "0" coins and a total rank of "10" on the result screen, and a lost one shows "3". The lobby's ready screens should still hand off into the loading scene.